A debug info panel that shows the current conversation title and dialogue entry ID throws a null reference whenever the game is in the Event state but no dialogue conversation is active, for example just before or after a conversation. The panel should show empty text in that case instead of crashing, so it stays usable throughout events.

At the moment `_textConversationTitle` and `_textDialogueID` are filled only when `gameManager.GameStatus` equals `GameStatus.Event`. In that case the code reaches straight into `DialogueManager.CurrentConversationState.subtitle.dialogueEntry`. The Event status and an active conversation are probably not in lockstep, so there are moments when the status is already Event but `CurrentConversationState` is still null, or is null again. In those moments the dereference throws, and the rest of the refresh, including the quest fields below, never runs. The quest fields already guard `eventDetailInfo` against null with the same ternary pattern.

The smallest fix is to add `CurrentConversationState == null` to each existing condition with `||`, so both fields fall back to `string.Empty`. I'm keeping the two separate ternaries rather than pulling out a local, to match the surrounding style. `subtitle`, `dialogueEntry` and the result of `GetConversation` could in principle also be null, and that still needs a look. The reported case is the missing conversation state. A test should set the status to Event with no active conversation and check that both texts are empty and that the quest fields still update.